The timeline drawing code and some related drawing code no longer build with the compiler and language level we have to support. Several brush and style initializers depend on syntax that this toolchain rejects. I want the timeline to build cleanly there and still render exactly as it does now: same fills, outlines and title text colours for entries and scenes.

In `TimelineDrawing`, the `FilledStyle` and `TextStyle` initializers set `Fill` with a bare target-typed `new(...)`. Those values come from `entry.GetSecondaryColor()`, `entry.GetTitleTextColor()` and `info.Color`. That form only works if the compiler supports target-typed new and can infer a concrete type from the property. If the language level is older, or `Fill` is declared as a general brush type, it will not resolve. The `Stroke` lines right beside them already spell out `new SolidColorBrush(info.GetSecondaryColor())`. So the simple fix is to name `SolidColorBrush` explicitly for every `Fill`.

I could add an implicit conversion from a colour to a brush instead. That would add new API and hide what gets built, so I'll keep it explicit. Each site passes the same argument as before, so the brushes and colours should not change. The same pattern is in `TimelineSceneDrawing`'s hover and selection strokes built from hex strings, and they need the same edit. Other forms nearby, such as named arguments, single-string `Split` and `var` in some loops, probably need adjusting too. To check this, the project should build on the supported toolchain, and a timeline entry should render with its expected fill, outline and title colours.